Colonists in settlements are being placed in the wrong jobs. Research yield is sometimes taken as zero even while research slots are still free, which pushes workers into farming instead. In the later assignment loop, farmers are added only once farming is already past its target position, not while it is short. Assignment should follow the real slot limits so food and research output come out right.

In the first placement block, researchYield is gated by sortedFoodWorkers.Count < maxResearchSlot. That compares the wrong list: the food-worker queue has nothing to do with how many research slots are taken. When that queue is large, research yield drops to zero even though researchers.Count is below maxResearchSlot. When it is small, research can be offered past the cap, though the researchSlot != null check may still stop it. The gate should use researchers.Count, just as the farming side already uses assignedFarmers.Count < maxFarmingSlot. I keep the sortedFoodWorkers.Count > 0 guard as it is. It only makes sure a worker exists, although the index taken is sortedResearchWorkers[0], and I am probably assuming both queues hold the same citizens.

In the while loop, the branch that adds sortedFoodWorkers[0] to assignedFarmers tests assignedFarmers.Count > farmingPos. That is backwards: it only adds farmers once the count is already beyond farmingPos. The test should be <= farmingPos, so farmers are added until that position is reached, still capped by industrials.Count. The loop condition already bounds things by maxFarmingSlot and MaxPopulation. I still need to confirm that the other branches of the loop remove topSorted from the sorted lists, so it cannot spin forever. Tests should cover three cases: a colony with many food workers and free research slots, which should get researchers; a colony with research full, which should give a research yield of zero; and the loop filling farmers up to farmingPos.